Two test classes each carry their own private copy of the same "run frames until a condition holds" helper, and every play test threads the run object into it by hand. The copies are written slightly differently, so they could drift apart, and anyone writing a new test file would have to paste in a third. I want one shared way to wait on a condition from any test that has a running host, with the same behaviour as today: a default frame limit that callers can override, and a false result when the condition never holds.

Both PlayTests and AroundPlayTests define a static Until(HostRun run, Func<bool> condition, int limit = 600). The PlayTests version checks the condition at the top of each pass and returns true early. Otherwise it sends "frames 1" and, once the limit is used up, returns condition() one last time. The AroundPlayTests version folds the check into the for-condition and always returns condition() at the end. Both do the same thing: step at most limit single frames, stop as soon as the condition holds, and report whether it holds now. The only difference is the layout, which is exactly why two copies are a liability.

The helper only ever needs the run, so it belongs on HostRun as an instance method, Until(Func<bool> condition, int limit = 600), next to Do and Output. Callers then read as run.Until(() => ...), which matches the run.Do(...) style they already use. I prefer this over a shared static test utility class, because the run is the only state involved and HostRun is already the thing every test holds. I am keeping the compact loop form: a for-loop bounded by limit that also checks !condition(), steps with "frames 1", and returns condition(). Inside HostRun I issue the frame step through Host.Do("frames 1").

Behaviour has to stay exactly the same for the explicit limits callers pass today: 400 and 60 in the wrap-around test, 120 for deaths and the dash target, 300 for the shield expiry and for timeScale returning to 1, and 30 for NewHighScoreEffects. Several tests depend on Until stopping on the exact frame the condition first becomes true. Examples are the plank's "break" animation, the goat becoming parented to the rocket, and the mover's sound turning to "fx_click", after which the tests check animations, speeds or positions right away. So the method must check before stepping, never step one frame past success, and must not add frames of its own. If the condition already holds on entry, no frames should run. Rebound and the camera test ignore the return value and just use Until as a wait, which still works with the new method.

The edit in both test files is mechanical. Each Until(run, ...) call becomes run.Until(...) with the same lambda and limit. I delete both private helpers so nothing shadows or duplicates the shared one. The Func type in PlayTests is still needed by nothing else there, but the using for System probably stays for Math.Max in Rebound. HostRun needs System in scope for Func, which it likely already has as an IDisposable class. I should confirm that when I add the method.

The doc comment from the PlayTests copy, "Runs frames until the condition holds; false if it never does within the limit.", moves with the method, so the contract stays documented in one place. Assertion messages such as "wrapped round: " plus the goat's x position stay as they are, since they live at the call sites.

No new test is strictly needed. The existing suites exercise the method heavily through the early-success path, and any off-by-one would show up as position or animation assertions failing right after a wait. If I add one, it should pin down three cases. A condition already true on entry advances zero frames. A condition that becomes true on frame k returns true after exactly k steps. A condition that never holds returns false after exactly limit steps.